Across the settings and model classes, every property setter raises its change notification through a shared holder called `px`. Someone reading one of these classes cannot tell from that name what `px` is or why it is used. This is true in the Subiekt GT wydania settings, in the models and in the Subiekt nexo views. The holder should get a clear, descriptive Polish name that fits the rest of the codebase, and every call site should use it. Notification behaviour must not change: each property should still announce exactly the same property name as it does today.

Each setter in this class follows one pattern. It compares the new value with the backing field, using `object.Equals` for references or `==` for simple values such as `_SymbolTowaruJakoKodKreskowy`, and returns early if nothing differs. Otherwise it stores the value and calls `this.OnPropertyChanged(px.Something)`, where `Something` matches the property name. That covers `ParametryPobieraniaDokumentowDoWydania`, `PolaDodatkoweWydania`, `MiejsceMagazynowe`, `ZapisStatusu`, `SerwerSfery` and the rest. The argument is probably a cached `PropertyChangedEventArgs` instance, one per property name, so that nothing is allocated on every change.

The problem is readability, not behaviour. `px` says nothing about its purpose, and it shows up in dozens of setters across the Subiekt GT settings, the GT models and the Subiekt nexo views. A new reader has to jump to its definition to learn that it is a table of change-event arguments. I want to rename it to `ArgumentyZmian` ("change arguments"). That states what it is, and it matches the Polish naming already used in identifiers like `ParametryPobieraniaPozycji`.

There are other ways to do this, and I don't like them:
- A `using` alias would leave the cryptic name at every call site.
- Switching to a string overload with `nameof(...)` would make the code self-describing. But it would probably create a new event-args object on each notification and give up whatever caching the holder provides. It would also mean touching how `OnPropertyChanged` is overloaded.
- Hand-typed string literals would lose compile-time checking entirely.

A plain rename keeps the exact same member accesses, so the same property names are raised and the caching stays.

Because this is a rename, it has to be complete across the solution. Every file that calls `OnPropertyChanged(px.…)` must move over together. That includes the POBRANIA and MAGAZYN models, the nexo VIEW classes, the DO_POCZTY and DO_POCZTY_ALLEGRO settings and the ZDJECIA model, or the build breaks. The definition of the holder itself needs renaming too. So does any `using` or `using static` directive that brings it into scope, which still needs a look. I should also check that no type, property or namespace called `ArgumentyZmian` already exists anywhere. Such a clash would make the calls ambiguous, or quietly bind to the wrong thing.

There are a few edge cases to keep in mind:
- Some setters raise several notifications in a row; the DO_POCZTY_ALLEGRO `Ustawienia` setter announces four derived configuration properties before `Ustawienia` itself. All of those need converting, in the same order.
- The early-return comparisons stay exactly as they are. That keeps the current semantics in place: an unchanged value raises nothing, and for the ordinal string comparison on `numerPelny`, two nulls count as equal.
- Nothing that consumes these notifications by property name should see any difference. The `PropertyName` carried by each argument comes from the holder's definitions, which keep their member names.

For verification, the main check is that the whole solution compiles with no remaining reference to `px`. Beyond that, a test should attach a `PropertyChanged` handler to one of these settings objects and assign a changed value to, say, `MiejsceMagazynowe` and `SymbolTowaruJakoKodKreskowy`. It should assert that exactly one event fires with the matching `PropertyName`. It should also assert that assigning an equal value fires nothing. A similar check on the Allegro `Ustawienia` setter would pin down that all five names are still raised.